The WCF host wrapper's `running` flag is only set to true from inside the background thread after it starts. A caller who checks the flag right after start, or asks for a stop right away, can see stale state. The flag should show the host as running as soon as startup completes.

At present `ThreadMethod` sets `running = true` on its own first line, then loops while `running` holds, sleeping for `SleepTime` each pass. Both start paths open the host and then create and start the thread. That leaves a window after `host.Open()` returns in which `running` is still false. If a stop request clears the flag in that window, the new thread sets it back to true and the loop keeps going. That is probably the case for whatever stop logic clears the flag, which I still need to check.

I'll set `running = true` in both start overloads, the generic `TI` one and the one taking a `Type`. I place it after `host.Open()`, so the flag is never true for a host that failed to open, and before the thread starts. The thread then only reads the flag. A test should pin down that `running` is true as soon as start returns, and that a stop issued immediately after start ends the loop.